A course of several moves stalls when the server refuses a step, for example while the move cooldown is still running: the client never asks again and the ship stops. The client should wait out the cooldown, retry, and keep going. The course status should show the destination.

Each frame, Update sends a MOVE for the first sector of the path unless the course is paused, empty, or that step is already pending. The pending marker probably clears only when a new location arrives. When the server refuses a move, it sends only COOLDOWN Move and no location, so the marker stays on the same step and nothing is sent again. Update also ignores the cooldown, so it can send a move that is bound to be refused. My fix is to gate sending on _state.MoveCooldown.IsFinished and to clear the pending step whenever a Move cooldown comes in. The alternative, resending every frame until a location arrives, would flood the server with refused moves.

The server also sends the cooldown just before the new location after a move that succeeds. Clearing the pending step there is harmless, because the cooldown gate holds the next send, and the location should advance the path or drop it off the course first. GameState's cooldown handler must call the new method. The course status also needs the last sector of the course. A test should set a short nonzero move cooldown, plot a course of several moves, check that the ship arrives, and check a status text like "Sector 12,34 (3 moves)".